The enemy spawner does not use its whole spawn box. Points are drawn from a grid of whole-unit offsets that never reaches the positive edges, and a box thinner than two units always spawns at its centre. Enemies should appear anywhere within the spawner's scaled area, edges included.

Right now SpawnPoint casts each half-extent of transform.localScale to int and then calls UnityEngine.Random.Range(int,int). That overload excludes its max. For a scale of 5 the offsets can only be -2 through 1, so the positive side is cut short and every point sits on an integer grid. For any scale under 2 both bounds truncate to 0, so every spawn lands in the middle of the box. The fix is to drop the casts and pass the float half-extents to the float overload, which treats both ends as inclusive and covers the box evenly. I don't want to just add one to the int max, because that keeps the grid and the odd truncation.

Y stays at the spawner's height and DetectGround still drops the point onto whatever is below, so that step doesn't change. The comment above the calculation needs rewriting to match. A test should pin down that over many draws, a spawner with scale below 2 produces points off-centre, and that offsets stay within ±scale/2 on x and z.